When a pickup such as Hairspray adds to an inventory item that was at zero, the HUD tile for that item stays greyed out and cannot be clicked until something else refreshes it. The tile should light up and become interactable at the moment the quantity goes back above zero.

The Item quantity setter currently fires only OnQuantityChanged. The inventory tile's greyed and interactable state probably comes from a separate availability path tied to OnAvailabilityChanged. That path seems to run when quantity drops to zero, since the existing test shows the Jetpack tile greying out. When a pickup raises the quantity again, nothing tells the tile to recompute, so it stays greyed. I am making the setter also raise OnAvailabilityChanged whenever the quantity changes, with the same null check. I could instead have the display re-evaluate itself on OnQuantityChanged, but then every subscriber would need to remember to do that. Signalling it at the source is simpler. Raising it on every change, and not only on a change across zero, may cause extra redraws. That cost is small.

The test should play, set Jetpack.Quantity to 0, and confirm the tile is greyed and not interactable. It should then touch a spawned Hairspray and assert the tile is no longer greyed and is interactable. I still need to check that Hairspray really feeds the Jetpack item.